The check that rejects a legacy Claude Desktop install folder if it is the current install or one of its versions builds the current install path twice, in two slightly different forms. Both comparisons should use one normalized path, so the guard stays consistent and easier to maintain.

Right now the guard calls Path.GetFullPath(root) twice. One result keeps any trailing backslash and is combined with "versions". The other has trailing backslashes trimmed and is compared directly against folder. In ordinary cases the two agree, because Path.Combine does not double a separator. Still, it is redundant work, and it invites someone to change one form without the other. I want to compute the trimmed full path once as current and derive versions from it. That way the equality check, the versions check and the versions+"\\" prefix check all start from the same value.

One edge case worth noting is a root at a drive root. There, trimming leaves something like "C:", and combining that with "versions" gives a drive-relative path. That is probably not a realistic install location, but a test should confirm it. Tests should also check that folder is rejected when it equals the root, with or without a trailing backslash, and when it is the versions folder or inside it, ignoring case. A sibling folder under the same "AlraVio.org Claude Desktop" parent should still qualify.